The statistical gallery presets in the designer no longer build against the current DravoTec.WinForms statistical library. Several gallery and random-data names they use have been renamed in the library: the box plot and frequency polygon entries, and the plain random-Y data style. The presets should compile again and select the same charts as before, so that designers picking Boxplot, Regression or Frequency Polygon still get the expected result.

Each preset delegate clears the Y axis custom grid lines and the Studies collection, then sets Gallery.Current to a StatisticalGallery member. The Boxplot preset uses StatisticalGallery.Boxplot and the Frequency Polygon preset uses FrequencyPoly. The library now calls these BoxPlot and FrequencyPolygon. The Regression preset sets chart.RandomData.Style to RandomDataStyles.RandomY, which is also gone. The library treats plain random Y values as None, meaning no extra style is layered on top, so None is the right replacement. I'll reword the comment to say so, because "None" looks at first as if it turns random data off. RandomDataStyles seems to live in DravoTec.WinForms.Internal, so I need to add that using. I'm inferring that from the library layout, and the compiler will settle it.

The study checkbox handler in another file has the same problem with StudyGroup names and gets the same rename treatment. Any other presets in this file, such as Ogive, still need a check against the new names. Renaming the members is the whole fix; aliases or shims would be pointless. A test should apply each preset and assert that Gallery.Current matches the intended gallery. For Regression it should also check that the sample data still comes out as plain random Y values.